The ColorType2 theme color type accepts and stores alpha as an int, even though a color channel only ranges from 0 to 255 and the A property hands it out as a byte. Out-of-range values can be passed in and stored, then silently wrapped when they are read back. Alpha should be typed as a byte throughout, so that callers can only supply a valid channel value.

Right now the palette, named and copy constructors all take an int alpha and store it in the int Alpha property. The byte A accessor simply casts Alpha to byte, so a value such as 300 or -1 is accepted without complaint and later truncated. The constructor that takes a Color already assigns color.A, which is a byte, so only the int-based paths allow bad values. I could add range checks or clamping in each constructor. But changing the parameter type to byte lets the compiler reject invalid values instead, and it makes the type match what A already promises.

So I change the alpha parameter of all four constructors and the Alpha property to byte, and A just returns Alpha with no cast. The copy constructor keeps taking its alpha from the caller. Existing callers that pass int literals between 0 and 255 should still compile, because C# converts a constant int to byte when it fits. Callers that pass int variables will stop compiling, though, and will need an explicit cast or a fix. I still need to check every call site, and any parsing or serialization code that reads or writes Alpha as an int. A test should check that constructing a color with alpha 255 and alpha 0 gives back the same value from both Alpha and A.